The hero list cell sets its attribute sprite name with redundant ToString() calls on str_attrname, agi_attrname and int_attrname. These values probably already are strings. Clean this up so the code reads plainly, while the sprite shown for each career stays exactly as it is.

In the hero list cell setup, heroData.HeroCareer picks one of three names for the UISprite on heroTypeSprite. Each assignment calls ToString() on str_attrname, agi_attrname or int_attrname. I expect these are string fields, which would make ToString() return the same value and add only noise. Before I drop the calls I still need to check their declarations. If any of them is not a string, assigning it directly to spriteName will fail to compile. If one were null, the current ToString() call would throw, while a direct assignment would pass null to spriteName. So I need to be sure they are always set.

I am leaving the if/else-if chain alone. This includes its current behaviour where a career other than the three keeps the previous sprite, which the existing comment describes. Nothing else in the method needs to change. A useful test is that each of the three careers still ends up with the expected spriteName.